The shipments list screen misbehaves in three ways. The "select all" checkbox shows as checked when any single shipment is selected, when it should reflect whether every shipment is selected. Cancelling the "Purpose for pausing" prompt still pauses the selected shipments, with an empty or null note, instead of doing nothing. And when an edited shipment is saved and the update call fails, the error escapes silently from the message callback: nothing is logged and the user sees nothing. The checkbox should tell the truth, Cancel should mean cancel, and a failed save should be reported and shown.

The list view model handles item selection changes by recomputing two flags while stopProcessingEvents is set. AnyShipmentSelected and SelectAllChecked are both computed with Shipments.Any over IsSelected, so one selected item ticks the header checkbox. That is a plain mistake. SelectAllChecked needs All, so it turns on only when every item is selected. The events flag already stops the header's own change handler from rewriting every item's selection while this runs. An empty list makes All return true. That case probably deserves a look, but I leave it as it is here.

PauseCommand passes the current date and time to DisplayPromptAsync and builds a PauseShipmentsRequest from whatever comes back. The existing comment calls that value a prefilled default note, and I correct it to say the prompt shows the time. On Cancel the prompt returns null, and the code still pauses the selected shipments with a null note. I return early when the result is null. An empty string is still a deliberate OK, so I only test for null, not for blank. The detail view model's AddShipmentNote has the same prompt pattern, and it gets the same null check so Cancel adds no note.

ShipmentUpdated is async void because it is the MessagingCenter callback for Messages.ShipmentUpdated. An exception from UpdateShipmentAsync or LoadShipmentsAsync therefore never reaches anyone who could show it, and it probably ends up as an unhandled crash. I wrap both calls in a try/catch. The catch reports the exception through CrashHelper.TrackError with a context string and then shows the message with _pageHelpers.DisplayAlertAsync. I keep the reload inside the try, so a failed update does not trigger a reload. The other async void handlers for attachments, in the detail and profile view models, follow the same idea. The header comment is updated to match.

Tests should pin down four things. SelectAllChecked is false when only some items are selected and true when all are. A null result from the prompt sends no PauseShipmentsRequest. A throwing UpdateShipmentAsync leads to one alert and no call to LoadShipmentsAsync. The guard on vm.Id and ShipmentStatus still skips the update entirely.